When a PDF conversion gets bad parameters, it does not end as an error. This happens when the selected page-number groups don't match the number of target files, or when the source and output counts form a combination that isn't supported. The job records "Invalid params!" but then carries on: output files are still moved into place and the final state reports the job as finished. These jobs should end in the error state with "Invalid params!" as the message, and no files should be produced.

In the PDF-to-other and PDF-to-text dispatch methods, the invalid-parameter branches call UpdateDocumentState with DOCUMENTSTATE_CONVERT_ERROR and "Invalid params!", and then simply fall out of the method. The comments being replaced in the Word and Excel converters say that the caller, Process, then replaces or moves the files and writes a finished state over the error. So the error is lost. In these PDF methods, the page-count mismatch branch doesn't even return; it just ends, which amounts to the same thing. Adding a return would not help, because Process has no way of knowing anything went wrong. Throwing is the signal Process already handles: the new comments say a thrown exception makes it report the error and move no files. So I replace each UpdateDocumentState call in those branches with throwing an Exception that carries the same "Invalid params!" text, which keeps the message clients see unchanged.

The same pattern appears in several places. Here, both branches of the PDF-to-other and PDF-to-text dispatchers need it, as does the final else of the multi-source methods. The Word and Excel converters need the same change. The test should check that strErrorMsg is "Invalid params!" in the result, for two cases: PDF-to-PDF with two sources and two outputs, and PDF-to-PDF with no outputs. A test that only asserts the final status code would not catch the old message-less path.